The faction panel still refers to game-state, card-type and placement values that no longer match the names the rest of the match code uses. The session code and the battlefield card code already create hand cards and check placement using the current names. The panel's turn check and the way it builds its two preview faction cards should follow the same conventions, so that the panel works again. The panel should be enabled only once the game is past its opening state, and its preview cards should be created as ordinary hand cards, just like cards drawn into the hand.

Right now the panel's update logic enables the faction action only when the local player is the active player and `match_GameStateMachine.currentGameState` is greater than `GameStates.PreGame`. Its card-display method lazily fills `factionCard1` and `factionCard2` through `GetCard`, passing `CardType.BattleCard` and `PlacedType.Hand`. Every other caller now uses different names. `match_Session` builds its deck, mulligan and drawn cards with `CardType.HandCard` and `PlacedType.Invalid`. `match_CardBattlefield` treats `PlacedType.Invalid` as the hand-origin marker that skips placement events. Because the panel still uses the old members, it is probably out of step with the enum definitions.

I'll switch the state comparison to `GameStates.Start`. I'll also build both faction cards as `HandCard` with `PlacedType.Invalid` and keep the remaining arguments (null, true, null) as they are. Marking the preview cards `Invalid` matches how session-created hand cards are tagged. I'm not inventing a new placement category for previews, because the battlefield code already keys its "came from hand, skip events" path on `Invalid`. Introducing a separate value would mean touching that check as well. The lazy-creation behaviour stays the same: a card is created only when its slot is null, and the scale and position resets still run every call.

The comparison uses `>` against an enum, so it depends on ordinal order. I need to confirm that `Start` sits where `PreGame` used to in the `GameStates` declaration. If it doesn't, the panel could light up during mulligan or stay dark on the first turn. A test should check that the panel stays inactive in `Start`, becomes active in the next state for the active local player, and that the faction cards come back as `HandCard` with `placedType` equal to `Invalid`.